In a client view model that is nested under another client view model, connecting or disconnecting updates only the nested screen's own flag, while IsConnected reports the parent's value. The UI then shows the wrong connection state. Also, reconnecting replaces the proxy without releasing the old one, so it can be left hanging. Connection state should be shared with the parent, and the old proxy should be released on reconnect.

Today the IsConnected getter defers to the parent when Parent is an AClientViewModel<T, I>, but the connect and disconnect paths write _isConnected directly and raise the change notification themselves. So in a nested screen the write goes to a field that the getter never reads. The parent stays unaware of the change, and the nested screen's notification still reports the parent's value. I want a private setter that mirrors the getter: it forwards to the parent's IsConnected when there is a parent client view model, otherwise it sets _isConnected, and it raises the notification either way. The disconnect action and the connect callback then just assign IsConnected. That keeps the rule in one place, and the parent raises its own notification through its setter. Assigning after AfterConnect still runs must keep the existing ordering, so the flag stays false during that callback.

When DrvCreator exists, connect builds a fresh proxy every time, since a closed or faulted ClientBase cannot be reopened. The previous Driver is just dropped, though. I'll call Abort on it before replacing it. Abort is the right call here: Close could throw or block on a faulted channel, and Abort on an already-closed one should do no harm. Tests should check that the parent's IsConnected changes when a child connects or disconnects, and that the old driver is aborted when a new one is created.